The GuanDao "advance" buff no longer builds. The shared systems it relies on now use a different set of method and field names. These include the weapon component, the audio wrapper, the numerical component, the buff-application calls, the damage-buff payload, the flies prop and the snapshot serialization interface. This buff still calls the old ones. I want it brought in line with the current APIs while keeping its gameplay unchanged: the big fire effect, the looping sound, the ult/MP display, burning damage on contact, breaking flies, and syncing fuel over the network. The project can't compile or ship until every buff agrees with the shared interfaces.

Today the buff does three things at different points. When it wakes, it calls `SetFel13(true, false)` on the `garterexGuanDao` component and starts `Play_YanChou_Loop` through `garterexAudio.PlayOneShot` with a `GameAudioEvent` value. When the fuel value changes, it pushes it to `SetIllustrateMainMp`. When it is destroyed, it reverses all of this with `SetFel13(false, false)`, `SetIllustrateMainMp(false, 0, 0)` and `StopWithFade(..., true)`. Contact in `OnTriggerStay` builds a damage payload via `m_DamagePerFrame`, adds Damage and Burning through `AddBuff`, and calls `GhostBroken` on flies. `SyncDataStruct` implements `Decode`/`Encode` with `GetInt`/`SetInt`. None of these names match the shared code any more, so this file is one of many that need to move together.

I'm doing a straight rename to the current vocabulary rather than adding compatibility shims on the shared classes. The sibling buffs (`GuanDaoJet`, `GhostPawn`, `JellyFishAura`) are being moved the same way. Old aliases would leave two names for every operation.

The mapping is mostly mechanical. The audio calls become `garterexAudio.Play` and `garterexAudio.Stop`, with the event taken from `garterexAudio` itself, and the trailing `true` on the stop call stays. Buff application becomes `ApplyBuff` with the same type, `DisableTime` and payload. The damage payload field is `Damage`, still fed from `DamagePer`. The serializer pair is `ReadFrom`/`WriteTo` using `ReadInt`/`WriteInt`, with bounds still 0 and `UpperBound` on both sides so the packet layout is unchanged.

A few mappings need a second look because the new names don't obviously describe the old behaviour. I'm taking `SetFireBig` as the counterpart of `SetFel13`, since the jet buff uses `SetFireSmall` for its own effect. I'm taking `RefreshUltEffectTierAndMargin` as the replacement for `SetIllustrateMainMp`, with the same three arguments and the same `/120` tier and margin math. The name `LifeTimeFrameEqual` is unclear, so I still need to check that it breaks flies the way `GhostBroken` did. I also need to confirm that `Play` starts and keeps the loop event rather than firing it once.

Tests should cover four things. A `SyncDataStruct` round trip should preserve `m_Fuel` at 0 and at `UpperBound`. Awake and destroy should start and stop the loop and toggle the fire effect symmetrically. A trigger hit on a pawn should apply both the Damage buff, carrying `DamagePer`, and the Burning buff. A hit on flies should still break them.